The table-design tuple-combination class, and several neighbouring classes, refer to the Java runtime library through a `pritatix` namespace, for example `pritatix.util.Map`, `pritatix.util.Iterator` and `pritatix.lang.Integer`. One name signature string also uses `bali.lang.String`. The Java runtime types live under `java.util` and `java.lang`, so these references do not resolve and the module cannot be built or bound.

Every such reference should point at the real `java.*` types. Behaviour must stay exactly the same, and the names should match the `Signature` metadata already on these members.

This class combines natural tuple elements with an optional virtual element. Its two constructors take either a Map or a Collection of natural elements. Each passes them through a matching `filterNaturalElements` overload, which strips out the characteristics the virtual element requires. `convertToTdFormat` builds a HashMap from the characteristic members and filters it the same way. Another method collects query-view positions into a TreeSet and checks that they are consecutive. The serialization routine writes the type attribute and then walks the natural elements' key set. Every collection, iterator and boxed Integer in this code is typed as `global::pritatix.util.*` or `global::pritatix.lang.*`.

That namespace is the problem. It is unclear what `pritatix` is meant to be, but the runtime types these members work with are `java.util.Map`, `java.util.Collection`, `java.util.Set`, `java.util.Iterator`, `java.util.HashMap`, `java.util.TreeSet`, `java.util.List` and `java.lang.Integer`. The `Signature` attributes on the same members already say `Ljava/util/Map`, `Ljava/util/Collection` and so on. So the declared C# types disagree with the metadata and do not bind to anything real. The same mismatch shows up elsewhere:
- A deserializer's constructor takes `pritatix.lang.Class`.
- The `TupleCollection` file has a `using pritatix.util` directive and derives from `pritatix.lang.Object`.
- Fields in the query-view class are typed with `pritatix.util.Map` and `pritatix.util.HashMap`.
- A `NameSigAttribute` string names `bali.lang.String`.

I could declare a forwarding namespace or add an alias, so that `pritatix` keeps compiling. That would keep an unclear name alive and leave the C# types still out of step with the `Signature` strings. I will spell out `global::java.util` and `global::java.lang` directly instead. The file already uses fully qualified `global::` names for most of its types, so this keeps its style. Where a file imports through a `using` directive, as in `TupleCollection`, I will change the directive itself.

The rename must not change behaviour, so I want to check the spots where types matter:
- **Overloads.** The Map and Collection overloads of `filterNaturalElements` stay distinct after the rename, so each constructor still picks its own.
- **The explicit cast in `convertToTdFormat`.** The `(java.util.Map)` cast on the HashMap still selects the Map overload.
- **The consecutive-position check.** Every value from the TreeSet is unboxed via `java.lang.Integer.intValue()`. An `indexOf` result of -1 for a missing characteristic is still boxed and added to the set, as the existing comment describes. That means it still takes part in the adjacency check. I am not changing that here.
- **The empty-set early return.** It stays in place before `treeSet.first()` is called.

Beyond this file, I will sweep the whole project for every remaining `pritatix` and `bali` occurrence, not just the files already known. That includes type positions, `using` directives, base classes and casts. It also includes the text inside `NameSigAttribute` strings, because the compiler cannot check those and a stale name there would only fail at bind time. I will also check that the `Signature` attributes and the declared types agree after the change.

A test should first show that the module builds, and that no identifier or signature string still mentions the old namespaces. Then it should pin down behaviour:
- `filterNaturalElements` removes required characteristics from a Map in place.
- The Collection variant removes only the first matching element per characteristic.
- In `convertToTdFormat`, a later member with the same characteristic replaces an earlier one.
- The axis check accepts positions like {2,3,4}, rejects {2,4}, and returns null when neither natural nor virtual elements exist.
- Serialization still writes the type attribute before the child nodes.